When a configuration key is missing, a later caller asking for the same key with a different default can get the first caller's default back. Each caller should receive its own default, for single values and for lists, so one component's fallback never affects another's.

The handler loads JSON and answers GetValue and GetValues lookups by dotted path such as "netMq.port". For a key that is absent it probably remembers the first default it hands out, either by writing it into the loaded tree or by caching it. After that, any caller with a different fallback gets the stale value. I need to check ConfigurationHandler for where the default is stored and make a missing key return the caller's default without keeping it. Keeping the existing test that reads the real port value through the service manager confirms that values which are present still resolve as before.

The test should build a ConfigurationHandler directly and load a small document that contains only netMq.port. It should ask for netMq.timeout with 1 and then with 2, and expect each default back. It should do the same for netMq.hosts through GetValues, using two different arrays, since the list path may hold its defaults separately. For that the test file needs the services.configuration namespace imported.